GALVANO attaches to the station's shared memory as a client. It reads and sets program flags as SaveBase.Item(ProgramNum), and it needs somewhere shared to keep running counts of good (OK) and rejected (NG) parts. Neither exists today. The counts should live in the shared block and survive restarts through Data.kts, like the other saved values. On Linux the data file path is built with a backslash and breaks. The saved data is not reliably pushed to disk, and nothing closes the file when a station shuts down.

SaveBase lays out the shared block as a chain of constants. State_No holds 16 flags per address over two addresses, and SaveNum is defined as State_No + 2, the end of the block. The constructor opens the block with SaveNum. On the master it also forces Data.kts to exactly SaveNum bytes and loads it in. So any new persistent region has to sit before SaveNum, and SaveNum has to be recomputed from it. I will put the counts at the next address after the flags, State_No + 2. OK is an Int32 at that address and NG is an Int32 four bytes later, so SaveNum becomes that address plus 8. An existing Data.kts is shorter than the new SaveNum. The existing SetLength call extends it, so I expect the new counts to start at zero on the first run. The State doc comment must stop saying that State_No + 2 is the end of the block.

Incrementing a count is a read-modify-write on memory that several processes share. Two clients adding parts at the same moment could lose one update. So I will do the read and the write while holding Mu, with the release in a Finally block. One method takes IsOK plus the OK and NG amounts and bumps only the matching counter. After the lock is released, it sets ProduceLogUpdata so whatever writes the production log sees a change. The other file changes Mu from a Mutex to a different lock type. I still need to check that this type offers the WaitOne and ReleaseMutex calls I rely on.

For the flags, GALVANO uses the name Item. I will not rename the default property State, since other code probably indexes it. Instead I will add an Item property that simply forwards to State in both directions.

The master builds the path as StartupPath & "\Data.kts". Off Windows that creates a file with a backslash in its name next to the folder, not a file inside it, so I will use Path.Combine. The save routine writes the whole block through bw but never flushes it. Data can sit in the writer's buffer until the process ends, so I will flush after each write. For shutdown I will override Close to dispose bw, which only the master has, hence the null-conditional. Then it calls the base Close. This only works if SharedMemory.Close is Overridable; that needs a look in the other file.

Tests should attach clients to a station and check several things. Counts added from two clients must accumulate in the right slot, with OK and NG kept apart. ProduceLogUpdata must become true after an add. Item must read and write the same bits as State. Data.kts must end up exactly the new SaveNum bytes long. The counts must still be there after the master saves, closes and reopens.